The code sets braces in the K&R style. Class, method, property and control-flow opening braces sit on the same line as their declaration or statement. This does not match the brace-on-its-own-line (Allman) convention the rest of the team's C# follows. Diffs and reviews get noisy whenever someone's editor reformats on save. I want this definitions loader, and the other shared base classes, brought onto Allman braces with no change in behaviour. Style then stops showing up as churn, and real changes are easier to review.

BFGameObjectDefinitions loads the definitions file through Resources, walks each group, resolves its "class" with Type.GetType, and builds each item with Activator.CreateInstance. Each definition goes into a per-type dictionary as soon as it is built, so later constructors can look it up. DefinitionWithCode gives null when the type or the code is absent. AllDefinitions returns the values for a type. None of that is wrong. The problem is only layout: every opening brace trails its line, and the class declaration has a blank line straight after its opening brace.

I will move each opening brace onto its own line at the same indentation as the declaration or statement that owns it. That covers the class, LoadFromFile, both foreach loops, DefinitionWithCode and its TryGetValue if, and AllDefinitions. I will also drop the blank line that followed the old class brace, so the first field sits directly under the brace. I am leaving the tabs, comments, names and statement order alone. Running a formatter over the whole project is possible, but it could also rewrap long lines or reorder usings. A hand-made, brace-only change keeps the review trivial. The same treatment goes to the sibling files: BFGameObjectDef, JSON, BFGameObject, BFSingleton, BFResourceManager and BFSoundPlayer. Other files probably need the same pass and still need a look.

Behaviour must stay identical, so the risk is a misplaced brace changing scope, for example the body of the TryGetValue if. There is nothing new to test. The existing checks should still pass unchanged: loading definitions, looking up a present code, looking up an absent code (which returns null), and enumerating in file order. A build confirms that the braces still balance.